The document model has no way to read a PDF's interactive form. Code that needs to inspect AcroForm fields has to walk raw catalog dictionaries by hand. That includes reporting each field's type, its user-facing alternate name (TU), its partial name, its parent and its kids. Doing it by hand also means re-implementing the rules for inherited entries such as FT and V, and for telling terminal fields apart from the widgets below them. The document should expose the form's fields with these properties resolved the way the PDF rules define them.

Today the document exposes catalog entries like Outlines and Lang, but nothing for AcroForm. So I'm adding a read-only AcroForm property on the document and its interface, returning null when the catalog has no AcroForm dictionary. It wraps the form and lists the root Fields. Each field wraps its dictionary. FT and V are inherited, so I resolve them by walking Parent upward instead of reading only the node itself. I cap that walk at 64 steps so a Parent chain that loops back still ends. T and TU are read locally and decoded as text, which also needs a TU key. Kids are trickier: a terminal field's kids are its widgets, which carry no T. Kids should therefore keep only entries with a partial name, and a field with none of those counts as terminal, where HasValue is true. The root Fields list keeps every entry.

The test has to pin down three things. First, a child with no FT of its own gets Tx from its parent through a Parent reference. Second, an unnamed widget sitting beside it in Kids is left out, so the root has exactly one field kid and is not terminal. Third, the child is terminal, its TU reads "Street", and Parent resolves back to the field whose T is "address".